In the payout disposition presentation, clicking the tick of a row on the "Lista wypłat" list does not bring the list back. Instead of showing the list again with that row's tick changed, the presentation ends as if the user had closed it. Ticking and unticking rows is how a user with the acceptance right marks entries, so the list has to come back with the row in its new state. A test should guard this.

In the presentation code, the tick/untick branch runs the ZaznaczOdznacz task, then calls Terminate(), then ProcessKeys(true). My reading is that the task queues an Esc to close the list so it can be rebuilt. Terminate() makes the close final, and the calling loop probably takes that Esc as the user leaving. That would end the whole presentation instead of redisplaying the list. I will drop the Terminate() call and let ProcessKeys(true) consume the queued Esc right there, so it only closes the current list. I will leave a comment on that line saying why. Suppressing the Esc inside the task would also work, but it touches shared behaviour. Handling it where the list is driven is narrower. I still need to check that the caller's loop really reopens the list after this close.

The existing test, DispositionIsPresentedWithItsRows, stops at stage 3 after pressing Koniec. I will extend it and rename it. Ticking needs the acceptance right, so the test first logs in with PS_AKCEPT. On each tick, the test looks up the Button_1 control in the row whose document number is Rok + "/00001". Stage 2 now also waits until that control exists. It checks the shown rows as before, then clicks the tick. A new stage waits for "Lista wypłat" to come back with that tick's text blank, which means the row is shown unticked. Only then does it press Koniec. The assertion moves to stage 4, so a presentation that ends after the click fails the test.